In ChartDragBehavior's pointer-move handling, the local variables have confusing names. "lastPoint1" and "lastPoint" describe neither the drag start in data coordinates nor the opposite screen point. Rename them so the drag-line computation reads clearly, with no change in behaviour.

On each pointer move, OnPointerMove calls the base handler. It then turns DragStartPoint.Value into two values: a data point from Chart.GetDataPoint and an opposite point from Chart.GetOppositeScreenPoint. Both go, with the current dataPoint, into GetDragLinePoints. The result is assigned to selectedLine.Points, and the line's layout is refreshed. The names lastPoint1 and lastPoint suggest a history of previous points. In fact both come from the fixed drag start, and the "1" suffix hides which one is which. I am renaming them to startPoint and oppositePoint, which match the methods that produce them.

This is purely local. The calls, their order, the argument positions passed to GetDragLinePoints, and the nullable Point? types all stay the same, so nothing else needs to change. A test would only need to confirm that dragging still produces the same line points as before.